In the probabilities question scene, a player can press the second answer button after choosing the first. That later press should do nothing: the first choice counts, and only the matching correct or wrong feedback stays visible. Tests should pin this down so a double press cannot flip or mix the result.

Today the question test presses one button in ControlEscenaProbabilidadesNueva (A or B). It then checks that both probability panels and the feedback for that pick are active. Nothing checks what happens if the other button is pressed next. It is probably possible for a second press to re-run the evaluation and show the opposite feedback too, or instead of the first. I want the scene to lock in the first answer, so the handlers for both buttons probably need a guard that ignores presses once an answer is registered. That guard matters more than disabling the buttons' visuals, because the test drives the handlers directly through click commands.

In the test I press the chosen button and then the other one in the same Ejecutar call. Then I assert that the expected feedback is active and the opposite one (CorrectButton or WrongButton) is not. The probability comparison check that follows stays as it is. It confirms that the first pick still decides correctness. The city offer buttons get the same first-press-wins treatment and a matching test.